In the organization service pool, the array that holds the pooled connections is named `_taskThreads`. It holds connection objects, not threads. The name should say what the field holds so the pool's acquire logic and its trace output are not misleading. This is a naming cleanup, and the pool's behaviour should stay the same.

`OrganizationServicePool` builds an array of `TaskConnection` objects, one per open connection, with at least one. It also builds a `SemaphoreSlim` of the same count. When a caller wants a connection, the pool takes `_connectionLock`, traces the array, picks the first entry whose `IsAvailable` is set, and marks it unavailable. The field is called `_taskThreads`, but nothing in it is a thread. The name probably dates from an earlier design, and it makes the acquire path harder to read. I'll rename it to `_connections`, which matches the element type and the lock name. A fuller redesign of the pool is not needed.

The trace call passes the field name as a literal label, so I'll change that string to "_connections" as well, or the parameter traces will keep the old name. Anyone filtering trace CSVs by that label will need to adjust. The field is `readonly` and private, so nothing outside the class should reference it, though a quick search is worthwhile. The same cleanup pass also fixes misleading names elsewhere. No behavioural test is needed beyond the existing pool tests still passing.